Many legacy scripts carry `using` directives they no longer need. Some pull in namespaces from unrelated scenes, plugins and third-party packages. The clutter hides each file's real dependencies, and it gets in the way of moving or renaming namespaces. Each file should import only what it actually uses, with behaviour unchanged.

This file in the `CyneRa.Legacy` namespace imports a long list of namespaces. Nothing in it appears to reference GameTypes, CyneRa.Analytics (apart from the `Event` alias), Vectrosity, ATTRIBUTES, CyneRa.Blocker, CyneRa.Common.Core, CyneRa.Common.Utility, the PlanetCameraSystem namespace, or the BouncyCastle utilities namespace. I plan to drop those and keep the ones that are used, such as DOTween, SceneManagement, Profiling, EventSystems and PrintCheck. I'm doing this by hand rather than through IDE-wide cleanup because conditional-compilation blocks and aliases need care.

The `Event = CyneRa.Analytics.Event` alias still resolves without the plain `using CyneRa.Analytics`, so it stays. The risk is an extension method or attribute that quietly comes from a removed namespace. Type ambiguity can also shift in either direction: elsewhere `Tooltip` needs qualifying as `UnityEngine.Tooltip` once other imports change. The same sweep covers many other files, including one where `EventName` moves to `CyneRa.Utilities`. The check is that every platform define still compiles and that nothing changes at runtime.